The table-screen code in the Bar application is hard to read because its local variables carry meaningless names. The waiter sign-out delay, the two receipt commands for the tip, the table image values parsed from TIPMASA, the arrays of table panels and labels, the open-order query and the elapsed-time counter are all named things like ssgudte, ccmd_2, isr, ext, sss, res2, cres1 and ticks. Anyone changing table display or tip receipts has to reverse-engineer each one first. I want these locals to have descriptive names that say what they hold. Nothing about how the screen behaves should change.

In this form almost every local is named by accident rather than by meaning. After login, ssgudte receives the per-waiter sign-out delay from CheckKelner. The tip receipt is written with ccmd_2, which inserts the BON_FISCAL header and returns the new id, and ccmd_3, which inserts the single product line. The table routines split TIPMASA into sss. They call the two numbers isr and ext and pass them to GetMasaImg. They also look up controls into res, res2 and res3, which hold the panel, the detail label and the name label. The code comments already explain what each one means, which shows that the names themselves do not.

I want to rename locals only, with no change to logic. sign_out_sec describes the value CheckKelner returns. cmd_bon and cmd_bon_prod match the two tables they insert into. tipmasa and tipmasa_parts echo the column being parsed. img_id and img_r are the first and third arguments of GetMasaImg. masa_panels, masa_details and masa_names follow the control name prefixes panel_masa_, lbl_masa_ and lbl_p_. cmd_comanda and sql_comanda name the COMENZI lookup. livrare_labels covers the delivery-panel lookups, and secunde_total replaces ticks, because after the division by 10,000,000 the value is already seconds. The comment that mentions the defaults isr=1 and ext=0, and the one about res3[0], have to be updated so they still refer to real names.

I could also have restructured the code, for example by pulling the repeated Controls.Find triples into a helper or sharing the TIPMASA parsing between SetMasaProperties and the reload loop. I am not doing that here, because it would mix behavior changes into what should be a mechanical rename that can be checked line by line. Each renamed identifier is a method local, so nothing outside the method can depend on it.

The edge cases are about correctness of the rename itself. Argument order in GetMasaImg must stay img_id, the busy flag, img_r, skin. Swapping the two ints would silently change which table image is drawn. The new names must not clash with existing locals in the same scope. secunde already exists next to minute, which is why the total gets its own name. In SetMasaProperties, the label whose Enabled is set in the free-table branch is the lbl_p_ name label, so it must map to masa_names and not masa_panels. The zone visibility loop touches all three arrays in both branches, and each access has to keep pointing at the same control kind.

Other parts of the project use the same kind of throwaway names, and they probably deserve the same treatment in the same pass so the style stays consistent. The stock deduction code uses qq/rr and aa/bb for the order-product and recipe readers. The order display code uses cmd1 and cmd2/q2/dr2 for the open-order and client lookups. Some catch blocks use exception1. Naming the COMENZI lookup cmd_comanda in both places that run it helps a reader connect them.

Since behavior must stay identical, the main check is that the project compiles cleanly and that no old name survives in code or comments. A useful test would render a zone with one free table, one busy table and one billiard table. It should assert that each gets the same background image variant, enabled state and detail-label text as before. It should also check that a tip payment still writes one receipt header and one linked product line with quantity 1.